The main menu currently uses the same plain layout as every other menu screen: a panel near the top with a text tagline. It should instead be a poster screen. The poster art fills the screen, the menu panel sits low near the bottom edge, and the tagline "Sokakların efendisi kim?" no longer appears as menu text. Every other screen (settings, match setup and the rest) should keep its current layout. Mouse and pad navigation on the main menu must still reach each row, and the UI tests should be updated to match.

Today every screen goes through the same placement in GameMenu.Layout. The panel's top sits 250 pixels below the top of a 1920x1080 screen, which is y 830 in the tests' coordinates. The list starts 10 below that, and row i starts 24 + i * pitch lower. The pitch is 70, or 60 when a screen has more than six rows, and each row is pitch − 6 high. The tests' RowY helper encodes exactly this, and the main menu uses it with the default six rows. The main menu also shows the tagline, and one test checks for it to confirm that escape has returned to the main menu.

For the poster, the main menu's panel has to be anchored to the bottom instead of the top. I am placing its bottom 975 below the screen's top, at y 105. The panel is six rows high: 36 of padding plus 6 × 60, so its top lands at y 501. The list starts 10 below the top, row i starts 18 + i * 60 lower, and rows are 54 high. That makes the main menu denser than the other six-row screens, which keep pitch 70. It is a deliberate exception to the "60 only above six rows" rule, because the rows need to fit under the artwork.

In the tests, I could fold this into RowY with another parameter. But RowY's row-count logic does not describe the poster panel at all: the anchoring, padding and pitch all differ. So a separate MainRowY, computed as 501 − 10 − 18 − 60i − 27 to reach the row centre, keeps each formula readable and matches the comment explaining both layouts. Every click that targets the main menu switches to MainRowY. Clicks on the single-player setup, settings and controls screens keep RowY unchanged, since those layouts do not move.

There are a few edge cases. After backing out of the controls screen with the pad's east button, the test clicked row 0 of the main menu at LeftHalf. Main menu rows are plain entries, not left/right selectors, and the poster panel is probably narrower than before. A click at x 700 might then miss the row, so I click at Centre instead. Hover should still work: pointing at MainRowY(3) has to highlight AYARLAR.

The tagline check needs the most care. Once it is gone, confirming that escape returned to the main menu needs a different marker. The highlighted first entry, "►  TEK OYUNCU  ◄", does that job. I also assert that the tagline text is absent, so it cannot sneak back as overlay text on top of the poster. Whether the tagline moves into the poster art itself is a matter for the layout and assets, not these tests.

Beyond this file, GameMenu.Layout needs the bottom-anchored branch for the main menu, and the poster image has to be drawn behind the panel. Those changes still need a look to be sure the numbers match the ones the tests assume. The tests should pin down that clicks reach the right main-menu rows through start, settings and controls, that hover highlighting follows the new positions, and that the settings and match-start flows behave as before.